The buy points page tests leave two behaviours unchecked. Nothing confirms that buying a paid product with no extra points credits only its amount and leaves the extra points balance untouched. Nothing confirms that a label too long for its box shrinks to fit. The swipe gesture used to move the offer selector is also copied out in full each time it is needed. Both behaviours should be covered so regressions get caught, and the gesture should be written once.

The test that checks the whole-pack price switching opens the page twice. Each time it repeats the same four host calls: press at (320, 600), move to x=20, release, step. More tests will want to drag the selector, so I will put that sequence in a small static helper that takes the target x. The assertions on the "Buy $2.99" and "Buy $0.99" labels should behave exactly as before. The buy points button is also gaining a BorderedGUI and a ButtonGlow in the scene builder. The tests still click it at (100, 1050), so opening the page should work the same, but I will confirm that.

For the purchase test I load the tank, make the store report a successful payment through the existing test answer, and call Store.instance.BuyItem(2). I expect SaveGame.Points to be 1005 and SaveGame.ExtraPoints to stay 0. That 1005 probably comes from the starting balance plus item 2's amount, and I still need to check both values in the store and save setup. The label test takes the buy label's TextMesh, fills it with 40 'x' characters, and calls LocalizationTextMesh.UpdateCharacterSize with a 6.14 by 1.29 box and 0.25. With that many characters the width should be the limit, so characterSize should come out as 6.14/40. I compare to 4 decimal places so float rounding does not break the test. If height were the limit, that expectation would be wrong, so I need to check how the method picks between the two.